Several lookup methods in MoMDatabase use meaningless local names such as stringList, source, source1, source2 and key. That makes the IAP SKU collection, the owned-investigator gathering and the random slide and tower puzzle selection harder to read and review than they should be. This is especially true of the puzzle pickers, where a size filter and a difficulty fallback are both involved. Please rename these locals so each name says what the value holds. Behaviour, signatures and results must stay exactly as they are, because this is purely a readability cleanup.

Today GetIAPSKUs builds a List<string> called stringList. It filters _scenarios down to those where IsIAP is true, into a sequence called source, and keeps every non-empty value from GetSKU. The owned-investigator method loops over productCollection.Keys with a variable named key. It unions in that product's Investigators when its count is above zero, then orders the result by localized name. The slide and tower puzzle pickers first filter by non-null and matching Size into source1 and return null if that is empty. They then narrow by minDifficulty and maxDifficulty, both inclusive, into source2. They fall back to a random element of source1 when source2 is empty.

Nothing here is functionally wrong. The need is only clarity. In the puzzle pickers especially, "source1" and "source2" hide the key point: the method prefers a puzzle in the difficulty range and otherwise settles for any puzzle of the right size. A reader has to trace both lambdas to learn that. Names like sizeMatches and difficultyMatches make the fallback obvious from the return line alone. Likewise skus and iapScenarios describe GetIAPSKUs, and product reads better than key when the value being dereferenced for Investigators is a ProductModel.

I could also simplify the logic, since the code hints at that. The null checks on the results of Where can never be true, and Count() == 0 could become Any(). The two puzzle pickers are near-duplicates that could share a generic helper. I'm deliberately not doing any of that. The task is a rename with zero behavioural change, and mixing it with restructuring makes review harder. Keeping every expression identical apart from identifiers means a reviewer can confirm equivalence at a glance. The existing comment in GetIAPSKUs about returning only IAP scenarios with non-empty SKUs stays as it is.

For edge cases, I want to keep the exact semantics. The size filter still excludes null puzzles before reading Size. An empty size match still returns null rather than throwing. The difficulty bounds stay inclusive on both ends. Deferred enumeration still happens the same way: sizeMatches is enumerated for Count and again by GetRandomElement, as before. The lambda parameters are untouched. The new names must not shadow the method parameters size, minDifficulty or maxDifficulty. None of them do.

Nothing outside this class needs to change. All the renamed identifiers are locals, and no public signature, field or serialized member is touched, so ScriptableObject serialization and callers are unaffected. GetTowerPuzzleCountofDifficulty and GetProductByCode already read fine and stay as they are.

A test should pin down the behaviour the rename must preserve. GetIAPSKUs should return only non-empty SKUs of IAP scenarios. The owned-investigator lookup should include investigators only from products with a positive count. The puzzle pickers should return null for an unknown size. When a puzzle exists in the difficulty range, including one exactly at minDifficulty or maxDifficulty, the result should come from the in-range set. When nothing of that size is in range, the picker should still return some puzzle of the requested size.